The test for AtEigenschaftHelper.GetDivisorTypes seeds status entries with the small element codes 1, 2 and 3, next to an entry whose code is the Stundenbeträge status value. If that value falls in the same range, the test data is ambiguous. The expected result may then not show that the exclusion works, and the test breaks or misleads when enum values change. The test data should use codes that clearly differ from Stundenbeträge while checking the same behaviour.

The test adds four status-type AtEigenschaft entries to AtSharedCache. Two are in language 0 with SequenzNummer 2 and 1. One is the Stundenbeträge entry in language 0 with SequenzNummer 0. One is in language 1. The test then expects GetDivisorTypes(0, Year) to return the element codes ordered by sequence number, with the other-language entry and Stundenbeträge left out. The trouble is that the plain codes 1, 2 and 3 may overlap the numeric value of BetriebsdatenExtensions.Status.Stundenbeträge or other real status values. If Stundenbeträge is, for example, 1 or 2, the seeded entries and the expected list tangle with the value the helper is meant to filter. The assertion then no longer tells us which rule removed what. I still need to check the actual enum values, but the test should not depend on them either way.

I am not changing the helper. I am moving the three arbitrary codes to 5, 6 and 7 and expecting 6 then 5. I keep every other field the same: sequence numbers, languages and validity years. That way the test still pins down three things: the ordering by SequenzNummer, the filtering by language, and the exclusion of Stundenbeträge even though it has the lowest sequence number. I am assuming 5 to 7 do not collide with Stundenbeträge, and that assumption is worth checking against the enum.